When an uploaded ePOLST submission is marked as failed, the status is passed as the bare number 4, with only a comment saying what it means. The failed status should be identified by its named status rather than a magic number. That way the intent is clear and stays right if status codes are reviewed.

Right now, when EParticipant.SubmissionStatus.Id equals the Uploaded status, the handler gathers the existing errors and the note text. It then calls EProvider.UpdateEParticipantStatus with a literal 4, and a comment explains that 4 means failed. The check on the incoming status already uses a named enum, Polst.Model.EParticipant.EPolstStatus.Uploaded. The outgoing value does not, so the comment is the only link between 4 and "failure". The same cleanup of magic numbers is happening in other pages, such as form status, rid and receipt-of-information.

I'll pass (int)Polst.DataService.tbl_EP_SubmissionStatus.SubmissionStatusType.Failure and drop the comment, since it becomes redundant. I'm using the data-layer SubmissionStatusType because that enum describes the values stored for submission status. The model's EPolstStatus could be used too, but it probably isn't the table-backed type. I still need to confirm that Failure really equals 4, or the stored status changes without anyone noticing. A test should pin down that failing an uploaded submission still writes status 4, with the sub-status, participant and form ids, and the error list unchanged.